The form keeps a field named `p` that tracks where the next report radio button goes. The name says nothing about its purpose, so the layout logic in `DisplayReports` is hard to follow. Give the field a name that describes its role, and leave behaviour unchanged.

The form declares `Point p` at class level, starting at (17, 19). `DisplayReports` sets each radio button's `Location` to `p`, moves `p.Y` down by 24, and then shows the button, so buttons stack vertically in the order they are displayed. A one-letter field on a long form class is easy to confuse with a local variable. Readers have to go looking for where it is declared and what it means. I'm renaming it to `_nextReportLocation`, which says what it holds and matches the underscore convention for private fields. Turning it into a property or passing the position in as a parameter would change how the stacking state works, and a plain rename doesn't risk that.

`Point` is a struct, and the code changes `Y` directly on the field. That only works because it stays a field and not a property, so I'm keeping it a field. The start value and the 24-pixel step stay as they are. Since this is the only file changing, I still need to search the class, including any designer partial, for other uses of `p` and rename them too. A test would check that buttons displayed one after another get Y values 19, 43, 67 at X 17.